In Special04 the private flag is named isenabled, which does not follow the camelCase used for other fields such as isTriggered. That makes the script harder to read and search. Rename it to fit the convention, and keep behaviour exactly the same.

Special04 keeps a private bool, isenabled, that gates FixedUpdate. When it is false, FixedUpdate returns early. The collision-enter handler sets it to true when a contact's otherCollider is named "BR". The handler that runs when the force should stop sets it back to false when collision.transform is named "BR". The neighbouring field, isTriggered, is camelCase, so isenabled is the one that breaks the pattern. This is part of a wider readability pass, with similar renames and small tidy-ups in other scripts.

The field is private, so only this class can reference it. Renaming it to isEnabled means updating the declaration and its three uses. I keep the "BR" comparisons and the early-return structure as they are. There is nothing new to test. The check is that the code still compiles and that the force still starts and stops on contact with "BR". Serialized scene data should be unaffected because the field is private and not marked for serialization.